Several UI test classes each keep a private copy of the same helper that reads a list grid's visible column captions, and several also duplicate the steps for focusing a row and opening it in its own window. These copies should be shared through the common installed-database test helpers, so every test checks captions and opens rows the same way and fixes land in one place.

In this file, two tests inline the caption query. One takes the list's Columns as DataGridViewColumn, keeps those with Visible set, selects HeaderText and builds an array. The other test does the same through InstalledDatabase.List(frm). Other test classes have a private Captions method with exactly this body. Some also have a private OpenRow, or inline steps, that set MainView.FocusedRowHandle, call ViewJTItem("Get"), pump events and assert that cJTEvent.FormWindow is a live cObjectWindow. The copies have begun to drift: some call Application.DoEvents only after Get, and one casts with "as" and checks for null. I move both helpers into the static InstalledDatabase class as public methods, since every test already goes through it for List, Column and Messages.

Here I replace the two inline expressions with a call to InstalledDatabase.Captions. The expected caption arrays stay the same, and so does the row-cell assertion that filters on OwningColumn.Visible. The other classes drop their private copies and call the shared ones. In the work-order test, the focused-row and ObjectCategory asserts run after OpenRow, so it is worth checking that the list still reports the focused row and its category once the window is open. OpenRow returns a Form, so callers that need cObjectWindow have to cast. The existing assertions, unchanged, should keep passing.